When a user opens an existing plan and then clicks the add button, the editor shows the previously opened plan instead of a blank one. This happens because the view stays alive between navigations. Adding should always start a new, empty plan.

The view model keeps one instance alive in the region through KeepAlive, so PlanId and _plan survive between navigations. OnNavigatedTo reads the passed plan as id and the "origin" parameter, and it always calls LoadData. But it only assigns PlanId when id is not null. The add button passes no plan, so PlanId keeps the Id of whatever plan was open last, and LoadData reloads that plan instead of starting a new one. It sets IsRoom from origin == "功率房计划".

I want to keep the instance alive rather than turn off KeepAlive, because other state probably depends on it. The fix is to always set PlanId, using (id as Plan)?.Id ?? 0, so no plan means 0. I'm assuming LoadData treats 0 as "new plan", which I should still check. If id is something other than a Plan, it also comes out as 0, where the old cast would have thrown. I'll update the KeepAlive doc comment to match. A test should navigate with a plan, then navigate again without one, and check that PlanId is 0.